When a security has no cached session, the trade-details widget fetches today's time info and saves it, but the value it then uses as the session is not the session. The time computation can then run on the wrong value. After the fetch, the widget should read the session itself.

The method begins with `result` set to `targetTime`. It then asks `time_zone_market_info_service.instance.GetSession(security)` for the session. If that is empty, it awaits `NewProtocol.DataCenter.RequestTodayTimeInfoV2` and stores the response through `SaveData`. The retry after that calls `GetTradeDate` rather than `GetSession`, so `session` ends up holding a trade date. A following check treats an empty session specially. A trade date is probably non-empty, so it slips past that check and is used downstream as though it were a session string. The comment above the block even describes the retry as reading `GetTradeDate`, which records the mistake instead of questioning it.

The fix is to repeat the same `GetSession` call once the data has been saved, and to correct the comment. If the fetched data still has no session, the existing empty check handles it. A test should cover an uncached security whose fetched time info contains a session, and confirm that the session is used and not the trade date.